The retry check for failed downloads compares a ServerException's status code through an alias, RenleniaStatusCode, that points at System.Net.HttpStatusCode. The odd name hides that these are plain HTTP codes and needs a comment to explain it. The check should name the standard type directly so it reads plainly.

Right now the file declares a using alias, RenleniaStatusCode, for System.Net.HttpStatusCode. A comment above it says a ServerException carries HTTP status codes. The only use is in the download-error handling: when se.StatusCode equals ServiceUnavailable and downloadRetryCounter is below MAX_DOWNLOAD_RETRY, the counter goes up and another attempt is made. The alias adds nothing. It points at the same enum, so it only makes readers work out what the name means, and that is why the comment is there.

I'll replace the alias and its comment with an ordinary using System.Net and compare against HttpStatusCode.ServiceUnavailable. Removing the alias outright is better than renaming it, since a new name would still hide the standard type. The condition, counter and retry wait stay the same. I still need to check that System.Net brings in no type names that clash with the Pri.LongPath aliases or other types in this file. I also need to confirm that nothing else in the file uses RenleniaStatusCode. Behaviour doesn't change, so a test only needs to confirm that a 503 ServerException is still retried while the counter is below MAX_DOWNLOAD_RETRY and not retried once it reaches that limit.